When a checked-out file's local copy fails to open, the copy is silently deleted and downloaded again from the vault, wiping any unsaved work. The error should reach the user and the copy should be kept. Read-only downloaded copies should also be cleaned up on exit.

Right now, when the local copy of a checked-out file exists, it is opened editable as is. If that open throws, the empty catch swallows the error. Control then falls through to the branch that deletes the file and fetches it from the vault again. That defeats the whole reason for keeping the copy, which is that it may hold unsaved work. I want the exception rethrown, so the copy stays on disk. The caller's handler around OpenFileCommand.Execute is meant to show the error, so its comment needs updating to match. I keep the try block rather than restructuring, and the comment above it has to say the error goes to the caller.

OnExit deletes every entry in m_downloadedFiles, but File.Delete fails on read-only files. Those are silently skipped and left behind. Clearing the attributes to Normal first, inside the same try, fixes this. A missing or still-open file still gets caught and ignored, so the loop continues. Tests should check two things. First, a failed open leaves the local copy untouched and surfaces the exception. Second, OnExit removes a read-only downloaded file.